When the player starts with a Services.json that lists a texture (imagery) layer, nothing loads its tiles. The imagery manager sets the layer up, but the world map never gets tiles from that layer's server, so the imagery never shows on the map. Tiles of a service-backed map type should come from the service's own server, at the map's current zoom, and be marked loaded once they arrive. A start-to-finish test should cover this: a layer pointed at a local server comes on, and every map tile shows that server's image.

The existing start-up tests already cover the elevation layers end to end. The host starts with a Services.json served over loopback, the layer manager comes up, and heights appear or go away as the layer is toggled. Imagery has no such path today. OnlineMapsServiceMapType only holds its TextureTileService, and nothing hooks it into Online Maps' tile download. So the map's tiles for a service map type are probably never fetched, or are fetched from a server the service doesn't name. The app also has no factory behind AbsHttpClientInjector in this build, so the service would have no HTTP client to fetch tiles with anyway.

My plan has three parts. First, I subscribe once, in the map type's static constructor, to OnlineMapsTileManager.OnStartDownloadTile. The handler acts only on tiles whose mapType is a service type, and it loads each one through Service.GetTextureTileAsTexture at the tile's x, y and zoom. A null texture marks the tile as an error instead of leaving it pending forever. I hang this off the map type rather than off the controller, so any map using the type gets it. Second, I register an injector with a plain GET factory among the Resources assets. A failed request or a body that isn't an image throws rather than handing back a blank texture.

Third, the test harness needs one more reset. It already clears ServicesLoader's loaded flag, but ServiceLocator's static Services dictionary keeps the entries from an earlier start. A layer registered under the same name by a previous test could point at a dead server, so that dictionary has to be cleared as well.

The test serves a 4 by 4 red PNG for every tile request and a Services.json with one TextureLayer whose UriTemplate points at that server. It then waits until the TextureServiceManager is init and checks that the layer is on. It waits again until the map has tiles and every one of them is loaded, with the requested paths in the failure message for diagnosis. Finally it pins down three things: each tile's pixel is red, each tile's zoom equals the map's zoom, and the tile server actually saw a request for /tile.png.